The Modbus TCP client in MixConfigurator talks to the bridge unreliably. When a connection attempt fails, the failure is not reported and the code carries on as if it were connected. After some writes, the next request reads the wrong reply. Some write frames are one byte too long, so their length field is wrong. A reply whose function code is exactly 0x80 is accepted as valid. File open and close do not take in the device's full reply. Requests and replies should stay in step, and every frame should have the right size, so that the bridge behaves predictably.

Open begins an async connect and waits up to 1000 ms on AsyncWaitHandle. It throws "Timeout" only if the wait runs out. A refused or failed connect also signals the handle, though, and EndConnect is never called, so the error is never raised. Open then moves on to the optional handshake with a dead socket. The handshake reads register 0 from unit 0xFF through SendFc3 and is meant to throw so that Open reports the failure, but it should not be the first place a refused connection shows up. Calling socket.EndConnect(result) right after a successful wait rethrows the connect error inside Open's own exception handling and completes the async operation. I prefer this to checking socket.Connected afterwards, because EndConnect also carries the real reason for the failure.

Two send paths call socket.Client.Send and then return without reading anything, even though each has a response buffer. The reply stays in the receive stream, and the next request's GetResponse consumes it. Every later transaction is then paired with the wrong answer. I will call GetResponse(ref response) straight after each Send, inside the same try, so a read failure goes to the existing catch and sets tcpStatus like a send failure. The file open and close requests have the same flavour of problem. Their response buffer is 1 byte, yet the reply is probably a 7-byte MBAP header plus function code and a status byte. I will size the buffer to 9 and keep not checking the status byte, with the comment updated to say so.

The function-code check says codes must be below 0x80, but the test is FC > 0x80, so 0x80 itself gets through. Changing it to >= makes the condition match the comment and rejects the whole exception range.

Two frames are over-allocated by one byte. The register write with a 32-bit start address has a 12-byte header and the byte count at index 12. It therefore needs 13 + 2 * registers bytes, not 14. FC_SFAR_CMD_WriteFileGateway computes its MBAP length as message.Length - 6, so the extra byte also inflates that length field. With 4 registers it should be a 23-byte frame and length 00 11, not 24 and 00 12. The comment there gets the corrected numbers. Before reducing the sizes, I still need to check that no index into either buffer reaches the last byte.

Tests should cover several cases. A refused connection should make Open fail right away, not at the handshake. Two writes in a row should each get their own reply. A reply with FC 0x80 should be rejected, and one with 0x7F accepted. For the two changed frames, the frame length and length field should match for a few register counts, including the 4-register example. File open and close should read the full 9-byte reply, leaving nothing behind for the next request.